The clear-table toolbar button is shown to every user, even though writing the table is limited to users above level 1. Separately, two operations swallow exceptions silently, so failures leave the user with no feedback. Clearing should be gated like writing, and errors should appear in the status area.

Right now the user-level check only sets toolbtn_config.Visible to Global.userman.UserLevel > 1. Clearing the table changes the device just as writing does, yet toolbtn_clear keeps whatever visibility the designer gave it. I'll apply the same condition to toolbtn_clear inside that block. When Global.userman is null the block is skipped, so both buttons keep their designer visibility, same as today. The comment should say it covers clearing as well as writing.

In two try blocks the bare catch discards the exception, and only the finally runs. I'll catch Exception and pass its Message to ShowStatusMessage with en_state.en_error, which I assume is the existing error path for the status display. I'm leaving the finally blocks alone. Tests should check that a level-1 user sees neither button and a higher-level user sees both, and that a forced exception in either operation shows an error status message.